The customs code on the MPOControl document rejects valid five- and eight-digit values: only two-digit codes pass validation. Any code of exactly two, five or eight digits should be accepted, and nothing else, so that correctly filled documents stop failing validation.

The `CustomsCode` property uses a `RegularExpression` attribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. That attribute probably accepts a value only when the first match starts at index 0 and spans the whole string. The regex engine takes the leftmost alternative that matches, so for "12345" it returns "12" and stops. That match is shorter than the input, so the value is rejected. The longer alternatives are never tried against the full string.

Reordering the alternatives longest-first is possible, but it is fragile. Wrapping them as `^(?:…)$` forces the engine to backtrack until one alternative covers the entire value, whatever the order. The non-capturing group keeps the anchors applying to every alternative rather than only the first and last. Similar unanchored alternations appear on many other customs-office, commodity-code and station-code properties, so each of those needs the same anchoring. Tests should accept 2, 5 and 8 digits and reject 3, 6, 9 and non-digit input.